Field definitions in the message classes still describe their field types with the old per-type constants on Fdef, such as Type_Enum, Type_Object, Tstring and StringType, and several spellings are in use. The field types should come from one shared primitive-type enumeration, so that every generated message describes its fields the same way and the old constants can eventually go away. No field name, id or list flag should change.

In this class, getFieldDef picks a case from fieldId % 10 and returns an Fdef for inheritedCapabilities, individualCapabilitiesOperationType or individualCapabilities. Each one is typed Fdef.Type_Enum. getAllFields appends the same three definitions, in a different order. The list flag is true for the two capability lists and false for the operation type. The comment says the lists are enum-typed on purpose, unlike the object-typed region list in another class. The problem is that the type is an Fdef constant, and other messages use other spellings for their constants. The other classes are moving to PrimitiveType members (string_, int_, longlong_, boolean_, class_, bstring_, enum_), so I map Type_Enum to PrimitiveType.enum_ here.

I change only the type argument. Names, ids and both booleans stay as they are, so getFieldDef and getAllFields still agree, and that agreement is what the comment asks for. I keep the comment because the enum-versus-object split still holds: regions becomes class_, and these three become enum_. I still need to check whether any serializer compares against Fdef.Type_Enum, and whether PrimitiveType.enum_ gives the same behaviour. A test should call getFieldDef for each of the three ids and check it returns an entry equal to the matching one in getAllFields, with type enum_ and the right list flag.